Editing or deleting a CTO greeting entry goes wrong when the server's record id does not fit in a 32-bit integer. The client has to carry the full id through to the add/edit and delete requests, so that large ids reach the correct records instead of failing or hitting the wrong one.

Right now `AddText` takes `int id = 0` and `DelQuick` takes `int id`, and each puts that value into the `Id` field of `AddCTOGreetContentReq` or `DelCTOGreetContentReq`. The greeting content ids are probably 64-bit on the server and in those request types. If so, any id past the int range gets lost or truncated before it reaches these methods. I'm changing both parameters to `long`. An int converts to long implicitly, so current callers that pass ints still compile. The default of 0 still means "new row" in `AddText`, as its comment says.

The callers are the main thing to check. Anywhere the id comes from the row data, such as a list item's `Id`, or gets parsed or cast to int before the call, has to carry a long now, or the truncation just moves up a level. I also need to confirm the request `Id` fields are long. A test should edit and delete an entry whose id is above the int maximum and verify that exact id goes out in the request.